In the Black Warriors boss floor, the combat director's minion spawner is a generic one from the shared boss arena, so no real Black Warriors reinforcements arrive while the boss fights. The spawner should bring in the bald and the masked bullies, two at a time, as the boss's fury rises, and the boss's death should finish them.

Right now the BW_Boss scene builds the arena, calls BossArena.Scenery(20.5f), and gives BWBossCombatDirector its minionSpawner from BossArena.Spawner(). That spawner is shared by every boss scene and knows nothing about which enemies belong to this fight, so the director has nothing meaningful to pull from the pools. The Iron Pin-Ups boss room and the Viking tavern need their own minions too, so I'm moving all three onto Spawner.Build. Each scene will pass its own prefabs there. I could teach BossArena.Spawner to take parameters, but keeping the arena helper free of scene-specific enemies reads better.

For this floor I'll call Spawner.Build(2, false, Bully.Prefab(), Bully.Prefab(BW_BullyFSM.Type.Black)). I read the default prefab as the bald bully and the Black type as the masked one, which is why I need the BW_Bully and Start.Prefabs usings. I also drop the Scenery call here, as in the Iron Pin-Ups boss room. I should check what that call placed before removing it, probably only backdrop. The class summary needs to name the bullies. A test should start BW_Boss, confirm that no minions appear before the boss is hit, then hit the boss until its fury rises. After that exactly two minions whose names start with "BW_Bully" should be fighting and leave their Spawning state. Killing the boss should leave both of them dead, with no errors logged.